Changing a contact's friend, status or block state does not reliably reach the local contact database. The same happens when updating a contact's client message alert level or mutual-friend flag. After blocking or unfriending someone, reading the contact back by account name should show exactly the status, friend and block values just written. Adding a searched user as a friend should also leave them saved as a friend in both the database and the in-memory contact cache. Today these updates can fail or write nothing, so the contact list drifts from what the user did.

Each of the three update paths builds its SQL with named placeholders. I can see "=@accName" in all of them and "=@clientMessageLevel" in the alert-level update. The values, though, are registered through command.Parameters.AddWithValue using the DB_CONTACT_STATUS_TABLE_COLUMN_NAMES constants, which are column names rather than placeholder names. So a parameter such as ACCOUNT_NAME never matches @accName. Depending on the provider, the statement either throws over the unbound placeholders, and the surrounding catch swallows it, or it runs with nulls and matches no row. Either way the WHERE on account name cannot find the contact, and the new values are lost.

The fix is to register each value under the exact placeholder the query uses. For the status-and-block update, which is probably UpdateContactStatusAndBlock given the b_status, status and b_block arguments, that means @isFriendCol, @statusCol, @blockCol and @accName. For the alert level it means @clientMessageLevel and @accName. For the mutual-friend update it means @n_friendCol, @b_friendCol and @accName. I only see @accName in the visible parts of the first and third queries, so I need to read each full updateQuery string and copy its placeholder spellings exactly. A single typo would reproduce the bug. I could instead rewrite the queries to use the column constants as placeholder names. That would couple SQL parameter names to schema naming and touch more text, so matching the existing placeholders is the smaller change.

Parameter order does not matter once the values are bound by name. The mutual-friend update registers @accName between the two friend values, and that is fine. The catch blocks stay as they are. It is probably worth checking whether other DBManager methods use the same constants-as-parameter-names pattern, because the same mismatch would break them too.

A test should add a contact and call UpdateContactStatusAndBlock twice, once with status 1 and blocked, then with 0 and not blocked. After each call, reading the contact back through GetContactByAccountName should show the exact Status, Friend and Block values. A broader test can follow the add-contact window's flow: search, add friend against a test server, save with AddContact and UpdateContactStatusAndBlock, then RefreshContact. It should assert that the cached contact is a friend and not blocked, and that GetAllContacts includes it.